Options that belong to a nested sub-menu only land in the right place when a plain option of the same menu comes before them. If a sub-menu option comes first, building the popup fails. If it follows an option from a different menu, it ends up nested under that earlier menu. Each such option should always appear under its own menu and sub-menu.

In UpdateMenu, options that are not added straight to the popup go down one of two branches. The branch for options with an empty SubMenu checks that subMenu[0] exists and has the option's Menu caption, creates it if not, and clears subMenu[1]. The SubMenu branch skips that check and uses subMenu[0] as it is. If that option is the first one, subMenu[0] is null and the call fails. If it comes after another menu, subMenu[0] is still that other menu, and a matching subMenu[1] caption may be reused.

Adding a second copy of the menu check to the SubMenu branch would work, but I would rather merge the two branches. The code will always make sure subMenu[0] matches option.Menu first, then choose between adding the button directly and going through subMenu[1]. Because a new top menu resets subMenu[1], a sub-menu with the same caption under a different menu gets its own item. The test should cover both cases: a "More" / "Date parts" option that comes first, and then a "Dates" / "Date parts" option. It should check the top captions and that Date sits under Dates → Date parts.